The Android action-findings screen no longer builds against the shared view-model and helper code. Several calls use named arguments that the current method signatures do not accept. These include the internal and external location update methods and the category update method. The picked-file size check also resolves the file path through an extension call that should not be relied on. The screen needs to compile again and keep updating locations, categories and attachment size checks after selections return from the picker activities, so the build is unblocked.

In the activity-result handling, the screen currently calls ViewModel.UpdateInternalLocationValues and UpdateExternalLocationValues with named arguments `location:` and `index:`. It calls UpdateCategoryValues with `index:` in two places. The shared view-model parameters are probably now named `internalLocation`/`externalLocation` and `indexPath`. Other Android screens are being brought in line with renamed parameters too, for example the BreadCrumTabViewModel constructor, DeleteAuditImages and GalleryViewModel. So this is a compile break from named-argument mismatches, not a behaviour change. I keep the named-argument style and use the current parameter names rather than switching to positional arguments. Named arguments keep the SelectedIndex intent readable and fail loudly if the signature drifts again.

The attachment branch builds a `File` from `(data as Intent).Data.GetPath(this)` before calling FileSizeHelper.IsFileSizeExceeded with filemaxsize. I want the path resolved through FileUtils.getPath(this, uri) instead, the helper that turns a content URI into a filesystem path. The project probably uses it elsewhere, though I still need to confirm it is reachable from this namespace. If it returns null for some providers, the `new File(...)` call would throw. I should check how the helper behaves for cloud or document-provider URIs, because the original call shared that same risk.

The location branch logic stays as it is. It still chooses internal when firstViewModel is null and the first crumb's LocationType is 0, and external otherwise. NotifyDataSetChanged still follows each update. A build of the Android project is the main check. Beyond that, a manual or UI test should confirm three things. Picking an internal and an external location updates the row at SelectedIndex. Selecting categories de-duplicates by Id in both result handlers. Attaching a file over the size limit still shows the message.